The viewer script has a few small faults that add up over a session. Zooming out from 0.5 drops the model's scale to zero, so it vanishes until the next press sets it to 0.2. Hiding the rulers moves them in world space while showing them moves them in local space, so under a rotated or scaled parent they drift away after each toggle. Every screenshot and every lookup-table load leaves a texture behind in memory. Zoom-out should stop at a visible size, toggling the rulers should put them back exactly where they were, and those textures should be freed.

ZoomOut checks the current scale before subtracting 0.5, and the lower clamp fires only at 0.1 or below. From 0.5 nothing clamps, so the step gives 0.0 and the cube collapses; only the next call raises it to 0.2. I will raise the check to 0.6, so any step that would land at 0.1 or below sets 0.2 at once. Clamping after the subtraction would also work, but moving the threshold keeps the existing branch shape. The keyboard path in CubeEvent uses the same logic, so it gets the same 0.6 bound and a comment. Float rounding around 0.6 matters, so a test should hold the minus key for several frames and assert that the scale settles at 0.2, and the 0.5 zoom-out case should now expect 0.2, not 0.

StartDrawing shows the rulers with localPosition shifts but hides them with transform.position shifts. The two only cancel when the parent adds no rotation or scale. Hiding should use localPosition with the same amounts, and the doc comment should then say the moves cancel.

Two Texture2D objects leak. The lookup-table code builds a 256×24 texture that Resources.Load overwrites straight away, and the screenshot texture is never released after NativeGallery saves it. I could drop the throwaway allocation altogether, but destroying it right after creation keeps the code close to what it is now. I will call Destroy on screenTexture after the save. That is probably fine if SaveImageToGallery finishes with the pixels before it returns, which I still need to check. Separately, SliderValueToText truncates through a double, so a float just below 0.7 loses its third decimal. I will truncate through decimal so 0.7 stays 0.7, and the shader test should push 0.7 to pin this down.